Switching modes makes the wing animate oddly. After flying, going back to car mode snaps the wing shut almost at once, and repeated switches get worse, because each fold or unfold seems to pick up the pace of the one before. Each fold and unfold should start slowly and speed up the same way every time. Also, while flying, the horizontal and vertical ground controls still respond alongside the joystick. Only the joystick should steer in flight.

In Update, the fold branch under checkflywing2 adds 0.00008f to `speed` each frame and subtracts it from the wing's x scale. The unfold branch likewise adds `speed` to the x scale. Nothing ever sets `speed` back to zero. `fly()` and `carr()` only set the flag and force the starting scale to 0 or 1. So when `carr()` starts a fold, `speed` still holds whatever the unfold built up, and the wing closes in a few frames instead of easing shut. The fix is to zero `speed` in both `fly()` and `carr()`, next to the flag and the scale reset, so every animation starts from rest. That keeps all the per-animation setup in one place. Resetting it inside Update when an animation ends would depend on how and when each branch detects its end condition. Updating the comment on the fold branch makes clear that speed grows from 0.

`fly()` also needs to disable the `Controlshorizontal` and `Controlsvertical` components on the car. The car is kinematic with no gravity there, and only `Controlljoystick` is meant to move it. I still need to check whether `carr()` turns those two back on for ground mode.

The game test that sends fly, then carr, waits only 1 second before showing the car. A fold that starts from zero speed takes longer, so that wait goes up to 3. The test should still confirm that the wing unfolds and then folds, and that the joystick is active while flying.